The callback that fills the cascade review counters (pending, passed, failed) unpacks its object-array argument into locals named tmpArg, tmpData and tmpParms. Those names say nothing about what the values are, and the comment above them already calls them the response and the tag. The locals should read as what they are, with no change to how the counters are filled.

The handler casts pArg to an object array. It takes the first element as an S_GetCascadeList and the second element's string as a tag. When the response code is 0, it switches on the tag "0", "1" or "2" and sets tbToBeReview, tbPassCount or tbFailCount from total on the UI thread. The comment already explains that this callback, unlike the other two, gets response and tag together. Still, the code calls them tmpArg, tmpData and tmpParms, so the reader has to translate the comment back into the code. Renaming them to args, response and tag makes the code match its comment.

This is a pure rename inside one method. The response local is captured by the three lambdas passed to AsyncExecuteAppUIBeginInvoke, so every use inside them must change too, and one missed spot would not compile. I am deliberately leaving behavior alone: a non-zero code and an unknown tag are still ignored silently, and the cast results stay without null checks as they are. Nothing outside the method refers to these names. A test, if any, only needs to confirm that each tag still updates its own counter.